When a comma-separated key lists several items and more than one of them carries the same ingredient sub-title (원재료명, 함량 or 원산지), matching fails for the whole key. Each item should instead be joined on its own, so that these legitimate inputs match correctly.

Inside the ForEach over the comma-split parts of o.Key, every item adds its ingredient sub-titles to enter_join with Dictionary.Add. enter_join is declared outside that loop and is never emptied between items. So when a second item brings the same sub-title again, for example 원재료명, Add throws on the duplicate key. The outer catch then reports this as a matching failure. The existing comment already names this trap.

The simplest fix is to clear enter_join at the start of each item, next to where enter_join_chk is reset. That way each item's ingredient lines are joined independently. I prefer this to switching to an indexer assignment or a ContainsKey guard, because those would either quietly overwrite the list or mix lines from different items. I still need to check that nothing after the inner loop reads enter_join expecting entries left over from earlier items. I also need to update the comment. A test should use a two-item key where both items have 원재료명 and check that it matches without hitting the catch.